The chart's point-count box only caps values above 500. A zero or negative value passes straight through. A negative count then breaks the data trimming in AppendData and throws when new data arrives. The count entered should always end up in a usable range, and the box should show what is actually used.

Right now SetDotCount takes ViewModel.dotCount, caps anything above 500 at 500, and writes the result back to the view model so the text box reflects it. Nothing guards the low end. The old comment even says negatives pass through unchanged. As the task states, AppendData trims the series based on this count, and a negative count makes that trimming throw. So one bad entry in the box can crash a data update instead of being corrected.

The simplest fix is to clamp both ends in the same place. I keep the existing write-back so the box shows the corrected value, the same way it already does for the upper cap. I'll clamp to 0 rather than 1. Zero isn't the case the task describes as throwing, and it keeps the change minimal, although I should still check that AppendData behaves sensibly with zero points. A test should pin these down: 600 becomes 500, 500 stays, 0 stays, and -5 becomes 0 both in the field and in the view model.